Callers that stage a package or a core without needing download progress still have to pass an explicit null progress callback to `Stage` and `StageCore`. That is noisy, and it is out of step with `Dispatch`, which is also getting an optional progress argument. Progress reporting should be optional when staging.

Today `Stage(type, package, token, progress)` and `StageCore(core, token, progress)` both require an `Action<long,long>` progress argument. `Stage` validates the package, takes a per-hash `SemaphoreSlim` from `coreDownloads` and calls `StageOnce`. `StageCore` checks the hash and calls `StageCoreOnce`. Both pass progress straight through. Callers that only care about the staged path, such as portal command execution or background refreshes, must write a null at every call site. `Dispatch` in the network code is getting the same `progress = null` default, so these methods should match it.

The smallest fix is a default of null on the existing parameter, not a new overload. An overload would add more surface and could clash with the optional `actor`-style parameters that come after it elsewhere. This only holds if `StageOnce` and `StageCoreOnce` already accept a null progress, which explicit-null callers suggest but I still need to confirm. No existing call site changes meaning. A test should call both methods without progress and check that staging completes and returns the path.